The order journal view in the Orders views code uses throwaway local names like queryManager2, dateTime1 and dateTime2. They appear in the service lookups, the date-range filter, and the car and customer lookups. Each nested query manager is called queryManager2 whatever entity it queries, and the two date bounds are only told apart by a digit. That makes the filtering and lookup code hard to read and easy to mix up when editing. Please give these locals names that say what they hold. Behaviour must stay exactly the same, with no change to queries, conditions or results.

The view builds its queries with an outer `queryManager` and, in several places, a nested `IQueryManager<T>` in a `using` block. The nested one looks up a related record. Two places loop over `orderServices` and fetch each `Service` by `orderService.ServiceID`. The filter code resolves a `Car` from `cbCarGovNumber.Text` to add a `CARID` condition, and a `Customer` from `cbCustomer.Text` to add a `CAROWNERID` condition. Every one of these nested managers is named `queryManager2`. Right next to them, the date-range filter builds two `DateTime` values called `dateTime1` and `dateTime2`. The first is midnight of `dtpDateFrom`'s day. The second is built from `dtpDateTo`'s year, month and day plus a time part, and the comment says it extends to 23:59:59 to make the end day inclusive.

Nothing is broken. The problem is readability. In the filter block, `queryManager` and `queryManager2` sit side by side, so a slip between them would send a condition to the wrong query and still compile, because both names are in scope. `dateTime1` and `dateTime2` only make sense if you read the constructors, even though they feed conditions of type `MoreThanOrEqual` and `LessThanOrEqual` on `DATE`.

I'll rename by role. `queryManager2` becomes `serviceQueryManager`, `carQueryManager` or `customerQueryManager`, depending on the generic type, and the date bounds become `startDateTime` and `endDateTime`. I considered a shared helper for "fetch one entity by a field", since the same shape repeats four times. That would change structure and could change when things are disposed, which goes beyond a pure rename. Pulling the date bounds out into a method would also need decisions about the 23:59:59 convention, which should stay put. So I am limiting this to renaming locals.

Each renamed variable is scoped to its `using` block or to the enclosing method section. I need to check that no new name collides with another local in the same scope. In particular, the two service loops each declare `serviceQueryManager` in separate `using` blocks inside separate `foreach` bodies, so they don't clash. `startDateTime` and `endDateTime` must not already exist elsewhere in that method. The compiler will catch any clash. Every use inside each block has to be updated: `AddCondition` and `Execute` on the nested managers, and the two `ToString("yyyy-MM-dd HH:mm:ss", InvariantCulture)` calls on the date bounds. The existing comments describe behaviour, not variable names, so they need no change. These are private locals, so nothing outside the file can depend on them.

Edge cases stay as they are. The start bound remains midnight, so an order stamped exactly at 00:00:00 on the first day still matches, as the existing comment notes. The end bound keeps its time part, and the string comparison still depends on `DATE` being stored in the same format. The null checks on `service`, `car` and `customer` are unchanged, so a missing car or customer still adds no condition.

For tests, the goal is to show behaviour is identical. A filter on a date range whose bounds hit exactly midnight of the start day and the end-day time should return the same orders as before. Filtering by a known car number and by a known customer name should add the same `CARID` and `CAROWNERID` conditions. An unknown number or name should add none. The two service-loading paths should return the same services as before, including the VAT totals computed per service in the second loop.